The EntityContextMenuFactory partial files carry stale and ambiguous using directives. Some namespaces are no longer needed. Others, like ApplicationCommand, Extensions and Resources, can resolve to the wrong type or clash. The build should pick the intended types, and the imports should be clean.

Right now this partial of EntityContextMenuFactory imports Commands, Dom.Targets and Treatments, which it probably no longer uses. It aliases ApplicationCommand to Caliburn.ApplicationCommand and pulls in Extensions through a relative namespace. Inside Alrinor.Sprout.Windows.Components.ContextMenu, a relative name like Extensions can bind to a nearer namespace than the one intended. The ApplicationCommand alias points at the Caliburn type, but the context menu should use Alrinor.Sprout.Windows.ApplicationCommand. I'll fully qualify Extensions as Alrinor.Sprout.Extensions, retarget the alias, add Alrinor.Sprout.Windows.Controls, and drop the unused imports.

The sibling partials need the same cleanup. I'll prune their dead usings, switch some Extensions and Commands imports to using static, and write Properties.Resources explicitly wherever Resources could now be ambiguous. Fixing just one file would leave the others inconsistent. The main thing to check is that everything still compiles and that each ApplicationCommand.Create call binds to the intended type. The menu item captions come from the same resource keys as before, so a context-menu test should confirm that the labels and command names stay the same.